Several visitor tests only check that a page contains a certain link or label. They never follow that link, so a dead end still passes. Examples are the home page search box, the job links and "search all jobs" link on a company page, the map's salary filters, the salary report, the poll entry on the home page, and the talent map's job links. The addresses listed in sitemap.xml are not tested at all. The tests should move through the site the way a visitor does and check that each destination shows the right data.

Today most of these tests stop at the markup. V05_MapFilters loads map/default.aspx and looks for anchors such as `<a href="?salary=2">1500以下</a>`. V18_TalentMap looks for href text like "/companydh/latest.aspx?job=2". The salary report test posts ids 2 and 2 and expects the label "薪酬报告：岗位 2". The poll test goes straight to LookVote.aspx. The latest-talent test only checks that the resume URL string appears. Each of these passes as long as the string is printed, even when the target page is broken, ignores its parameter, or filters nothing.

The fix is to follow the link and judge the result. Every assertion should start from what a visitor can actually reach. I read the href from `Doc.Links` or the form's action and input name, fetch it with the same Browser, and assert on seeded data. A hardcoded address like LookVote.aspx hides whether the site points there at all. Following the home page's "调查" link catches a wrong link. Matching raw strings also breaks on harmless changes in markup.

Each check needs data that tells a correct page from a wrong one. For the search, CompanyWithPosts gives me a plain job and an urgent job. Searching "plain" through the home page's `form#search` must show the plain job and not the urgent one. Bare Default_search2.aspx should list every job, and bare Default_search.aspx should show the record count in `LbRecord`. I reuse `found` for the later s5 post, so it is declared earlier.

The company page's "搜索该公司的全部职位" link probably searches on qyname2. I set that column with site.Sql, the way the company's own posting leaves it. Every distinct post.aspx link on the company page must open a page with an `<h1>职位` heading. A new V04_RewrittenAddresses covers the sitemap forms. Company_Lookzl/pn-X.html should redirect to Company_Lookzl1 for template 1. Company_Lookzl2/pn-X-id-N.html should show the job, and Person_LookAll/id-N.html should show a seeker's resume.

For the map, I give the company's jobs SalaryTypeID 2 and insert a mapkey row. Following a filter link must reload a page that still defines show_search and clearAll. Its `#map` element carries a data-tags feed. Fetching that feed with the page's query string must include the company under "1500以下" and leave it out under "8000以上".

The salary report needs a real post and city. I take the largest JobTree and FromTree ids with pid<>0 and set the company's jobs to them at SalaryTypeID 7. The `#salary_chart` src should then give a set named 8000以上 with value 2. For the talent map, a seeker registered through Seeker must appear under job 2. That seeker must not appear under a job from a different parent category, chosen by the same kind of max query. That job is chosen so the job filter cannot pass just by matching parent categories.

Some of these paths may fail until the pages behind them are fixed: the bare search pages, the rewrite rules, the map tag feed, the chart source and the company link. That still needs a look once the tests run.